In the report wizard, adding a calculated column does not re-check whether the Next button should be enabled, unlike adding a normal column. A chart whose first column is calculated can stay stuck with Next disabled. Adding any column should update Next.

In this wizard step, two code paths add a reportElement to rptWizardScreen.SelectedColumns inside a SilverDispatcher.Send callback. The plain column path calls EnableNextButton right after the add and before RefreshPreview. Its comment says this matters because a chart with its first column may now continue, and it also notes that the calculated column path does not re-check Next. The calculated column path adds the element, refreshes the preview, and then opens an editor: the merge text inline field's own window, or the generic property editor. It never updates Next, so a user whose first column is calculated can be left unable to advance.

I'll call EnableNextButton in the calculated path straight after the add, matching the plain path. Calling it before the editor opens means Next reflects the new column even while the editor is up. The sentence in the other comment about the calculated path then becomes false, so I'll drop it. A test should add a calculated column as the first column of a chart and check that Next becomes enabled. It should do this for both the merge text case and the property editor case.